Several scripts test booleans by comparing them against a local variable that always holds true, and they wrap values in redundant float casts. The code works but reads awkwardly and confuses whoever maintains it. Simplify these checks so the intent is obvious, with no change in behaviour.

In PerLevelState.Awake, a local isTrue is set to true, and when currentLevel is below 4, sliding, jumping and gravity are each compared against it before writing 1 or 0 to the SlideOn, JumpOn and GravityOn PlayerPrefs keys. Comparing a bool to true gives the same result as testing the bool itself, so the extra variable adds nothing and makes readers look for a meaning that isn't there. I plan to test the fields directly and drop the local. I won't try merging each if/else into a single ternary SetInt. That would be shorter, but it would change the structure more than this tidy-up needs.

The same pattern shows up in EndOfLevelSoundFade. There I test closeToDeathSFX.isPlaying directly and remove the casts around float arithmetic and the literal zero. Further files probably need the same treatment. Behaviour must stay identical, so the tests should check that levels below 4 still store 1 or 0 in each key according to its Inspector flag, and that the fade still ends with the volume at 0.